Disconnecting the creature from its blocks breaks when any object tagged "MapBlock" has no child named "Trigger". The loop should skip such blocks and still clear the creature reference on every block whose Trigger carries a CreatureSpawnManager, so the operation finishes without throwing.

In MapManager the disconnect step finds every object tagged "MapBlock" and filters with a Where that calls transform.FindChild("Trigger").GetComponent<CreatureSpawnManager>(). FindChild returns null when the child is missing, so the GetComponent call probably throws a NullReferenceException on that null. One block without a Trigger is enough to abort the rest of the disconnect, and the blocks after it that do have a spawn manager never get spawnedCreature cleared. My fix is to check for null inside the same predicate, FindChild("Trigger") != null, before asking for the component. This keeps the shape of the code and its meaning unchanged: only blocks with both a Trigger and a CreatureSpawnManager are touched. The alternative, catching the exception around the loop, would skip the remaining blocks, so I am not using it.

FindChild now runs twice per block that has a Trigger, and a third time in the loop body. That is cheap enough to leave as it is. The creature tests are probably the right place to confirm that no "Exception:" line gets logged. I also need to delete the leftover debug write to /tmp in those tests.